In the WingOneTouch scene setup, the transform for the bind-flag toggle is held in a local simply called `transform`. That name shadows the component's own `transform` property and says nothing about what the object is. Readers can easily mistake it for the scene's own transform. The local should get a descriptive name. Behaviour must stay exactly the same.

During initialisation the scene looks up "Anchor/Offset/BindFlag" under base.rootTransform and stores it in a local named `transform`. It then finds its "select" child as m_bindFlag, activates that child, and attaches OnToggle to the BindFlag object's click listener. Because the class derives from UIScene, `transform` is probably also an inherited member name. Reusing it for an unrelated child node shadows that member and hides the local's purpose. Anyone adding code later in the method could use `transform` meaning the scene's own transform and silently get the BindFlag node.

The fix is a plain rename of the local to something descriptive like `bindToggle`, applied at its two uses: the Find of "select", and the UIEventListener.Get for the click handler. I'm keeping the lookup path, the SetActive(true) default and the OnToggle hookup exactly as they are. I won't inline the Find calls, because the node is used twice and a named local is clearer. Nothing else in the file refers to this local, so no other changes are needed. No new test is really required. A check that clicking BindFlag still toggles the "select" child, and that it starts active, would confirm nothing shifted.